The method that proposes a unique address caption wraps every assignment to its result in System.Convert.ToString, even though each value it wraps is already a string. This adds noise and makes the caption-suggestion logic harder to read. I'd like these redundant wrappers gone so the code states plainly what it assigns, without changing which captions are suggested.

The method queries Addresses for captions starting with dbPCaption and picks a result in four places. If no rows match, it returns dbPCaption. If the highest caption equals dbPCaption, it appends " 01". If the last two characters parse as an integer, it appends that number plus one formatted as "00". Otherwise it appends MAX(Nr) plus one. Every one of these is passed through System.Convert.ToString, but each argument is already a String: either dbPCaption itself or a concatenation that starts with it. Convert.ToString(string) just returns its argument, so I can assign the expression directly and nothing changes. That includes null. If dbPCaption is null and there are no rows, the wrapper returns null today and the bare assignment returns null too. In the concatenation branches a null dbPCaption already becomes an empty string, and that stays the same.

I'm keeping the scope tight. The string-built SQL, the LIKE prefix matching and the two-digit suffix heuristic all stay as they are, because this is readability cleanup and not a behaviour change. I'm also not fixing the odd spacing in "result =". A regression test should pin each branch: no match returns the input unchanged, an exact match gives " 01", a two-digit suffix increments with zero padding, and a non-numeric suffix falls back to MAX(Nr)+1.